The core library that our design templates and object descriptors rely on has been renamed from TorlafenCore to AlfaCore, and its public types are now Alfa-prefixed. The federated SSO configuration template and its descriptor still point at the old namespace, attributes, editor type enum, descriptor base class and property grid interface, so they no longer build against the renamed library. The goal is for this code to compile and behave exactly as before, with the same captions, getter names, groups, file filters and descriptor wiring, now running on the renamed core.

Right now the SSO configuration code imports TorlafenCore. FederatedSSOConfigurationTemplate is tagged as a design template through the Torlafen class attribute and declares four members with the Torlafen member attribute. Those are the provider URL, the IdP metadata file, the certificate password and the .pfx certificate file. The two file members use the FileDropDown editor type with FileMustExist set. FederatedSSOConfigurationDescriptor derives from TorlafenObjDescriptor and takes an ITorlafenPropertyGrid. Since the core library now exposes these under Alfa names, every one of those references breaks at once.

The fix is a mechanical rename, and I will change the type and namespace identifiers and the class attribute's tag string. Each use moves to AlfaCore, AlfaClass("AlfaDesignTemplate"), AlfaDMember, AlfaPropGridEditorTypes, AlfaObjDescriptor and IAlfaPropertyGrid. The other descriptors in ZendeLin, such as the OAS resource bundle and the generic view template, are getting the same treatment, so this file should follow that pattern rather than introduce a compatibility alias. I could keep the old names working through type aliases or a using-alias layer, but that would leave two vocabularies side by side, and the sibling files are clearly being moved fully over.

One edge case matters. The class attribute's string argument changes from "TorlafenDesignTemplate" to "AlfaDesignTemplate", so that is a data value and not only a type name. I need to keep it consistent with what the siblings use, and I should check that whatever looks up templates by that tag expects the new string. The descriptor's base call passes "ZendeLin.FederatedSSOConfigurationTemplate,ZendeLin" as a type name string. The template class itself is not renamed, so that string stays as it is. The captions, getter names, the "Configuration Details" group and the file filters must also stay unchanged, including the misspelled "Filee" in the XML filter, which is user-visible text I am leaving alone here. The summary comment above the descriptor still mentions TorlafenObjDescriptor defaults, and it probably should be updated too so it does not point at a name that no longer exists.

To verify, the project must build against AlfaCore. A test should check that the descriptor resolves the template by its type string and that the template still exposes all four members, with their getter names, group, editor types, filters and FileMustExist flags intact. Editing the SSO configuration in the property grid should show the same fields as before.